Swapping two selected ranges is covered only for the plain case. Nothing checks what happens to the far-right scratch columns that the swap probably uses as temporary space when one of them already holds data. The swap should exchange the two ranges, keep whatever a user stored in those columns, and leave no temporary copy behind. The cancelled-range check should also cover more jobs.

The current test for a cancelled range only runs UpperCase and checks that A1 still reads "abc". That says nothing about jobs that create sheets or write formulas. A wider version that also runs UnPivotTable and PasteExactFormula, and asserts one sheet and two cells, belongs with the other cancellation-style checks in the companion test class. So I drop the narrow one here rather than keep two overlapping tests. The swap test that follows it stays as it is.

For SwapPositions, my reading is that it parks data in scratch columns far to the right, around column index 11229, before moving it back. I still need to check the exact column and how it picks a free block. If a user has something in that column, the swap must route around it rather than overwrite it. It also has to clear its own temporary cells afterwards. The new test puts "a" and "b" in A1 and B1, puts "kept" in row 1 of the scratch column, and selects "A1,B1". It then asserts that the values are exchanged, that "kept" survives, and that row 2 of the scratch column is empty. I build the column letter through RangeObject.ColumnName so the test does not hard-code a letter, which needs the OfficeStandIn.Excel using.